The code that builds per-class applicable-object entries for a child teaching task is hard to read. In three places (building the list for all suitable classes, adding a newly selected class, and repopulating the current task's entries) the freshly built entry sits in a local called `temp`. That name says nothing about what the object is. In the added-class path, where flags are copied onto it from the first existing class, it is easy to misread. I want these locals to say what they hold, with no change in behaviour, so the next person working on class selection can follow it quickly.

Each of the three blocks calls `GetClassSelecteAllObject` with a class id and class name. The result goes into a local named `temp`. Each block then checks it against null and adds it to a collection. The first block adds it to a local `taskApplicableObjectInfos` list. The other two add it to `CurrentTeachChildTaskInfo.TeachTaskApplicableObjectInfos`. The second block, used when a class is newly selected, does more. If the collection already has entries, it copies `IsAllowEval`, `CanResubmit`, `AutoSendBack` and `GleanWrongQuestion` from element 0 onto the new object. The comment says this keeps all classes aligned with the single set of flags shown in the summary. With the name `temp`, that copy reads like scratch work rather than setting up the entry that is about to be stored.

The fix is a name that says the value is a freshly built `TeachTaskApplicableObjectInfo` for one class. I'll use `newApplicableObjectInfo` in all three places. A single name makes the matching pattern visible. It also sets the new object apart from `applicableObjectInfo`, the existing first entry that the flags are copied from. `classInfo` or `info` would be too vague. Pulling the three loops into a shared helper would change structure, which is more than this readability task asks for.

This is a rename of locals inside each block's scope. Every use has to change together: the assignment, the null check, the four flag assignments in the added-class path, and the `Add` calls. None of these locals escape their block, so nothing outside the file should depend on them. I still need to check that `newApplicableObjectInfo` doesn't clash with another local in the enclosing method scopes, since C# rejects shadowing within a method. The names `suitClass`, `tempSuitClass`, `className` and `applicableObjectInfo` stay as they are.

In the added-class path, the flags are assigned to the new object before the null check runs. The rename does not change that order, and I'm keeping the statements exactly as they are so the rename stays purely cosmetic. That ordering deserves its own look rather than being folded in quietly here. The same goes for the misspelled method name `GetClassSelecteAllObject`: renaming it would reach beyond these blocks.

Behaviour must stay identical, so existing tests around class selection should pass unchanged. Any test should pin down three things. Selecting all suitable classes produces one entry per class for which the builder returns a value. Adding a class to a task that already has entries gives the new entry the same four flags as the first entry. Repopulating the current task leaves `ApplicableClass` computed from the rebuilt entries.